When a record isn't found by its primary path, the fallback search by tracking number (快递单号) never finds anything. The tracking number sits inside each record's Order element, not directly under the root. Lookups by tracking number need to work in both places this fallback is used.

In both lookup routines, when `SelectSingleNode(xp)` returns null, the code falls back to `SelectNodes("快递单号")` on the root element. It then compares each node's `InnerText` to `order`. That relative path only matches direct children of the root. Because the tracking number is stored under a record's Order element, the node list is always empty and the fallback silently does nothing. The existing comment in the first routine already says this.

I'll change the path to "*/Order/快递单号", which means any child record, then its Order, then the tracking number. I'm keeping it anchored rather than using "//快递单号" so it doesn't pick up stray matches elsewhere in the document. The same fix goes in both places, and the stale comment gets replaced. A test should load a document where the primary path misses but a record's Order holds a matching 快递单号, and check that the record is found.